Three problems in the session configuration form. Importing a CSV file breaks rows whose values contain commas, because quoted fields get cut apart. Double quotes and doubled-quote escapes also end up in the imported values. The allot-mode combo box shows outdated wording, including the typo "轮休分配" for polling, and it shows nothing for the day-average allot mode. When the allot mode is "not auto allot", the advanced-rules button ends up in the wrong state. Imports should keep quoted values intact, the combo box should show the current mode names, and the button should match the mode.

The CSV reader currently splits each line with a plain `Split` on ','. Any field written as "x, y" in quotes becomes two columns, which shifts every later column in that row, and the quote characters stay in the text. I'll replace the split with a small character scanner. It tracks whether it is inside quotes, treats a doubled quote inside quotes as a literal quote, and drops the quote characters themselves. A comma starts a new field only outside quotes, and the last field is always appended, so a trailing comma still gives an empty final field, as `Split` did. I'm keeping the `ReadLine` loop, so a quoted field that spans several lines is still not supported. That would need a bigger reader change. A stray quote in the middle of an unquoted field simply switches quote mode, which is lenient enough for hand-edited files. A test should cover a line like `a,"b,c","d""e",,` and expect five fields: a, `b,c`, `d"e`, and two empty strings. It should also check that a plain comma line splits exactly as it does today.

In the mode-to-text mapping, the Chinese labels for AverageAllot, PollingAllot and PrionrityAllot are outdated, and one is a typo: "轮休" should be "轮询". DayAverageAllot also has no case. I'll update the labels to "按当前接待量平均分配", "轮询分配" and "按等级分配", and add "按当日分配量平均分配". These strings are probably matched against the combo box items and parsed back when saving, so the item list and any reverse mapping elsewhere still need checking for the same exact text.

When the mode is NotAutoAllot, the code calls `Btn_EnableAdvancedRules_Click` only if the button reads "启用分配规则". That label probably means the rules are currently off, so the click would turn them on, which is backwards. The intent is to switch them off, so the condition should test for "停用分配规则" instead.